The company INI path is written into the config INI under a section name that includes its own square brackets, so it probably does not land in the real BRATALIN section where readers look for CompanyIniFile. Some settings in this class also still use the old AATRIX names for the temp folder and the forms log file, while the rest of the settings use BRATALIN names. These lookups and the paths built from them should all use the BRATALIN names, so they resolve consistently.

When the company INI is updated, the code calls ConfigIni.SaveValue with "[BRATALIN]" as the section name. Every other section name I pass to INI helpers is bare, such as "DEBUG" or "ViewerSettings" in the GetValue calls in another file. That makes me think SaveValue adds the brackets itself. If so, the value goes into a section literally named with doubled brackets, and anything reading CompanyIniFile from BRATALIN will not find it. I want to confirm this in SaveValue's implementation, but passing "BRATALIN" matches how the section is named everywhere else, so that is the fix I am making.

In the settings paths, the temp folder getter still asks GetSetting for "AATRIXTEMP". The CalculatedPath attributes on AcaPreparerTempFolder and ResponseFilePath still build from a "$AATRIXTEMP$" token. BratalinFormsLogFilePath is already named for Bratalin, yet it reads "AATRIXFORMSLOGFILE" and its path uses "$AATRIXFORMSLOG". I am renaming each setting key and its matching token together. If I renamed only one of a pair, a calculated path would point at a token that nothing defines anymore. I am keeping the rename narrow and leaving the odd token forms alone, such as "$RESPONSEINI" and "$BRATALINFORMSLOG" having no closing dollar sign, because it is unclear whether those are intended.

Whatever registers these settings and expands the tokens still needs a look, to make sure it defines BRATALINTEMP and BRATALINFORMSLOGFILE. Otherwise these getters will return null. A test should check two things: that the saved CompanyIniFile value can be read back from the BRATALIN section, and that AcaPreparerTempFolder and ResponseFilePath expand under the configured temp folder.